Two local names in the outbound schedule screen are misleading. The constant that sets the data grid's column widths is called `scale`, but it is the grid's width in pixels, and the comment already calls it that. In the status calculation, the parsed shipped quantity is called `value`, while the nearby comment talks about "plan" and "actual". Readers have to map these names by hand. The names should match what they hold and what the comments say, so the width math and the Complete/Working rule read directly. Behaviour must not change.

Two names here work against the comments beside them. The grid setup declares a constant `scale` set to 475. Each column's width is that number times a percentage divided by 100, and the Status column takes a further 30 pixels off to leave room for the scroll bar. The comment above says the widths are percentages of the 475-pixel grid width, so `scale` is really the grid width. A reader could take it for a ratio or a DPI factor. Later, the status loop parses `row[2]` into `plan` and `row[3]` into `value`. The comment before the condition explains the rule using plan and actual, so `value` is the actual shipped quantity under a vague name.

I'll rename `scale` to `gridWidth` and `value` to `actual`. Both renames are mechanical and stay inside their methods. The constant is used only in the five width expressions in this setup block, so all of them change together. `actual` is used in the equality test, the non-zero guard and the `> 0` branch. I considered going further and turning the percentages into named constants, or working out the width from the control's actual size. Either would change behaviour or pull in layout concerns, and this change is about readability only. A name that matches the existing comment is the smallest fix that helps.

Integer arithmetic and branch order stay exactly the same. The widths still come out to 47, 190, 47, 71 and 112 (142 minus 30), and the status rule is unchanged. Complete requires plan equal to actual with actual non-zero. Working requires actual greater than zero otherwise. A zero-actual row stays blank. That includes the zero-plan, zero-actual case the comment calls out. `int.Parse` still throws on malformed cells as it did before. I need to check that nothing else in the method already declares `actual` or `gridWidth`, which would cause a compile error. Both are locals, so nothing outside the method can depend on them.

Because nothing observable changes, the check is that the project builds and that any existing status test still passes. A useful test would cover the three documented cases: plan 40 with actual 40 gives Complete, plan 40 with actual 12 gives Working, plan 40 with actual 0 gives blank. It should also cover plan 0 with actual 0 giving blank, and assert the five column widths. That would confirm the renames altered nothing.